In the generated event sink helper classes, every constructor still casts the connection point returned by FindConnectionPoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it. That cast is redundant noise repeated across many files, including IEBeamChargeNeutralizerEvents_SinkHelper and IPatternEnginesEvents_SinkHelper. The constructors should store the connection point directly, with no change in behavior.

Each sink helper constructor builds the event interface GUID and calls m_ConnectionPointContainer.FindConnectionPoint with it, getting the result through an out parameter. It then assigns that result to m_ConnectionPoint through an explicit cast to the ComTypes IConnectionPoint interface, and finally creates the m_aEventSinkHelpers ArrayList. I believe the out variable is already declared with that interface type, which would make the cast an identity conversion that does nothing. I should still check the local declarations and the field type, because if either one is typed as object, removing the cast will stop the code from compiling.

The same pattern shows up in many generated helpers, and the formatting differs between files: some use tempGuid, some riid, some guid. I am making the same one-line change in every file instead of refactoring the shared constructor logic, so the edit stays mechanical. A clean build is the main check. A test should confirm that subscribing to an event on one helper still calls Advise on the connection point it found and that callbacks reach the sink.